When the main menu highlights a button because new store items of its tag are in (upgrades, sleds or levels), the matching tutorial does not begin. Players miss the guidance for the sled shop or the next level. A new item of such a tag should start the tutorial that belongs to it.

Right now CheckShouldBeHighlighted in NewStoreItemPulseController only checks whether GetStoreItemsNeedingNotification returns anything and uses that to decide whether the button pulses. Nothing sends that event on to the tutorial system. The controller already knows its Tag and already finds out that something new is there, so this is the cheapest place to start a tutorial. The alternative is a separate watcher that repeats the store query. I'll keep a static map from tag to TutorialStep ("upgrades" to SledShopUpgradeAvailable, "sleds" to SledShopSledAvailable, "levels" to NextLevelAvailable). When isNewLevel is true and the tag has an entry, I call SaveGame.Tutorials.Step. A tag with no entry does nothing, and the highlight result stays the same as today.

This check probably runs more than once, so I need to look at whether Step is idempotent and ignores a step that is already reached or done. The menu scene setup has to create these pulse buttons with their tags. The test should load the game scene after a run with enough coins and the sign-in tutorial seen, then assert that SledShopUpgrades becomes the active tutorial. Store tests that buy the M6000 SE need a third location awarded first.